Two property setters in this control use local variable names that are unclear, "rheb" in the BackColor setter and "ocrtb" in the borderColor setter, which makes the logic hard to follow. Rename them descriptively so the code reads clearly, with no change in behaviour.

In the BackColor setter, the local "rheb" holds whether the incoming value differs from base.BackColor. It is computed before assignment and then gates the Size nudge for controls docked Top or Bottom, which forces a refresh. In the border colour setter, "ocrtb" stores the previous borderColor so that PaintBorder runs only when the colour really changes. Both names are unclear and hide what the code does. I'll rename them to backColorChanged and oldBorderColor.

This is a pure rename. The order of evaluation stays the same: the comparison still happens before base.BackColor is assigned, and the old value is still captured before borderColor is overwritten. Both locals live only inside their setters, so nothing else has to change. The existing comment about repainting only on a real change still matches the code. Any behaviour test should still hold: setting the same colour twice does not repaint, and a Top- or Bottom-docked control still gets the width nudge when its background changes.